The journey scene that the test harness builds has no menu info bar, and the shop's menu switcher is not set up the way the real scene sets it up. As a result, tests cannot check that switching the menu tabs and the shop switcher shows the right panel, or that the info bar's currency and battle texts follow the game after a switch. The scene should carry the info bar, wired and sized as in the game, so these menu flows can be tested end to end.

This file describes the scene that tests build. It lists the scripts objects are named after, the component types some fields point at, how many elements some array fields hold, plain field values, and which events call which methods. MenuSwitcher already exists, but nothing gives its transitions array a size or sets its fadeInOnStart. MenuInfoUpdater is not in the script list at all. So pressing "menuSwitcher Switch 1" probably has no second transition to show. Nothing refreshes the info bar when MenuController switches menus either.

I only want to describe the scene correctly here, not change game code. MenuInfoUpdater goes into the script list. Its baseMenu gets a UITweenFadeCrossAnimation, following the TaskPopup.copyTarget entry. Its currencyIcons array gets 7 elements. MenuSwitcher.transitions gets 2, which is enough for index 0 and index 1. MenuSwitcher.fadeInOnStart is set to "true". Finally, MenuController.OnMenuSwitched is wired to MenuInfoUpdater.OnMenuSwitched in the Listeners table, so the bar updates on a switch the same way the scene's listener would drive it. I still need to check that 7 matches how MenuInfoUpdater indexes currencyIcons. I also need to check that the listener entry names the right event on MenuController.

The test should start with menu panel 0 active. After "SwitchMenu 1" and "Switch 1", panel 1 and transition 1 should be active, and panel 0 and transition 0 inactive. The main currency and gem texts should track gains, while the currency info text stays at 0. After SwitchActiveSkillMenu, baseMenu should be active and the currency info text should show the main currency. After a hero upgrade, the battle info and tap damage texts should update. None of this should raise exceptions. The task test also needs to reset TaskPopup.IsShowing, because a static flag set by an earlier run can leak into it.